The kernel package manager base class no longer builds against the current task-runner API. Every place that runs apt-get, apt or systemctl through the host checks whether the command succeeded by reading a property name the task result no longer exposes, so the build breaks. The class needs to compile again and keep its current behaviour: a failed apt update only warns and is not retried in the session, and failed installs, SSH enabling, build-tool installs and old-kernel purges still raise the same errors as before.

This class runs package commands through host.CreateTask and decides what to do from the result. EnsureAptUpdated runs "apt-get update", reports a warning if it fails, and sets m_AptUpdated either way. The install/purge path runs apt-get with the chosen keyword and throws "Failed to install ..." in the default mode. The setup path enables ssh, purges unattended-upgrades and installs g++ and make, each throwing its own message on failure. The old-kernel cleanup joins everything in packagesToRemove into one "apt purge -y" call and throws "Failed to remove old kernels" if it fails. Every one of these checks reads .Successful on the result.

The result type now uses different member names: the kernel manager code already reads .Success, and its output has moved to .OutputText. So .Successful no longer resolves, and this file has to follow the new name. I could add a Successful alias on the result type so this file builds unchanged, but that keeps two names for one fact, and the rest of the codebase is already moving to the new names. Switching the six call sites to .Success is smaller and matches how the other callers read the result.

The rename must not change any logic. The negations, the mode check, the Count > 0 guard before the purge, and the order of setting m_AptUpdated all stay as they are. Only the member name changes. Nothing in this class reads command output, so the OutputText rename probably does not touch it. Other consumers of CreateTask in the project still need a look for leftover .Successful or .Output uses. The warning in EnsureAptUpdated goes through host.Remove, which is an unclear name for reporting a warning. I am leaving it alone because it is outside this fix.

The first check is that the project compiles. Beyond that, a test with a stub host that returns a failed result should confirm that each throwing call site still raises its exact message. It should also confirm that a failed apt update still leaves the flag set, so a second EnsureAptUpdated call runs no command. A successful result should pass through every path without throwing.